In CardInfoViewController, the card upgrade value display names its locals currentAttack and currentDefense. They actually hold the card's MinPower and MaxPower adjusted for level, not attack or defense. The misleading names make the upgrade label's arguments easy to misread. Rename them so they match what they hold, with no change in behavior.

When a card is owned, the panel reads its CardData and the user's cardInfo. It computes data.MinPower + cardInfo.level - 1 and data.MaxPower + cardInfo.level - 1. It then formats the CARD_UPGRADE_VALUE string with those two values and each one plus one. The variables are called currentAttack and currentDefense, but nothing about attack or defense is involved. They are the lower and upper power bounds at the current level, so currentMinPower and currentMaxPower say exactly that. I keep the arithmetic and the argument order to string.Format unchanged, so the localized text still gets the same four values in the same positions.

This is one of several renames of misleading locals in the UI controllers. MatchViewController's last-action variables and PackRewardViewController's reward and time-pack variables get the same treatment. No test asserts on local names. At most, a check that the upgrade label for a card at a given level still shows min, max, min+1 and max+1 confirms nothing shifted.